Several helpers use variable names that mislead the reader. In the config-string decoder, the combined 32-bit configuration word is called `config1`, which suggests a second configuration word exists when there is only one. The names in the power-trackbar, lifetime-range and settings helpers are unclear or wrong in a similar way. These names should say what the values actually hold, so the decoding and calculations are easier to read and check. Behaviour must not change.

The decoder builds one int by shifting the `ConfigValue_H` setting left by 16 and adding `ConfigValue_L`. It returns an empty string when that value is zero. Otherwise it pulls the series, ATEX, cell count, chemistry, housing material and version fields out of it, using each `ConfigParam`'s bit mask and offset. The trailing "1" in `config1` has nothing to pair with: there is no second word and nothing else in the method is numbered. I'll rename it to plain `config`. This belongs to a wider naming pass that also fixes misleading names in the power-trackbar, lifetime-range and settings helpers.

This is only a rename, so the arithmetic stays exactly as it is. That includes the zero check and the existing comment about a high word of 0x8000 or more setting the sign bit, which the masks and shifts still handle. I'll update every use in the method: the zero check and all six field extractions. I'll also re-indent the continuation line of the assignment so the added term still lines up under the first one. A missed use would fail to compile, so no stale reference can slip through quietly. I won't touch the names or offsets of the `ConfigParam` fields.

A test should show that decoding gives the same results as before. With both words zero it should return an empty string. A known nonzero pair should produce the same series and ATEX model string, and the same field values, as it does now. It is worth including a case where the high word is 0x8000 or above, to confirm the sign-bit case still decodes the same way.